The program's polling clock misbehaves. If it is started twice, or restarted right after a stop, it can end up with more than one tick loop running at once. If a tick handler throws, the clock stops ticking and the process can crash. The clock should only ever run one loop, and it should keep ticking when a handler fails, because polling the drive depends on it.

Right now StopWatchTick.Start sets isStart, starts the stopwatch and calls TickAsync every time, so each Start launches another loop. The loop calls TimeTick directly, with nothing around it. When a handler throws, the exception ends the loop and the process probably goes down with it. There is also a race. If Stop is called and then Start is called again before the old loop notices isStart is false, the new Start makes a second loop while the old one is still winding down. I'll add a running flag and guard it, along with isStart, by a lock on the stopwatch. Start returns early if a loop is already running. When the loop ends, it takes the same lock and checks isStart again. If the clock was restarted in that window, the loop calls TickAsync again instead of clearing running, so ticking goes on without a second loop. Only otherwise does it clear running and reset the stopwatch. Handler exceptions are caught and dropped so the loop carries on.

The test should pin down two things: exactly one loop thread, and ticks continuing after Stop and Start even though the handler always throws. To do that, I'll record the managed thread ids and compare the tick counts across sleeps. Each loop ties up a pool thread, so the test should raise the pool's minimum threads.